Gateway requests do not say which run of the game they come from. The server sees the command, the player's bvId and the data, but it cannot tell two starts of the client apart. Each gateway POST should carry this start's session id, so that server-side logs and requests can be grouped by session.

Every gateway command builds a WWWForm with three fields. They are c, then pId (the visitor's bvId during a buddy visit, otherwise the current player's), then d, which is the data serialized to JSON. Nothing ties a request to the client run that sent it. That matters now that logging and analytics are being organised per player and per start. SceneControl already has a sessionId for this start, so the simplest thing is to send it as one more form field, sesId, in the same method that adds the others. Putting it in the shared request builder means every command gets it, so no caller has to pass it.

sessionId is turned into a string with ToString. I should check that it is set before the first gateway call, probably early in start-up before InitControl's chain. Otherwise the first requests would carry a default value. The server side probably needs to accept or ignore the new field. The class summary should list sesId next to the other fields. A test should check that the posted form contains sesId with SceneControl.sessionId, both on a normal den and during a buddy visit.